In a synced level load, a player whose reported load time is past the allowed buffer after the shared start still counts as loaded in time, so the match starts anyway. A late loader should fail the synced load instead, so no game begins with an out-of-sync player.

Right now LevelLoadManager works out two flags. isSomeoneFailToLoadInTime is true when the network time has passed startLoadWait plus maxLoadWait without everyone loaded, or when any player's LEVEL_LOAD_TIME property is above maxLoadTime. isAllPlayersLoadedInSyncTime is the other flag. The success branch checks only isAllPlayersLoadedInSyncTime. That means a player who finishes after the buffer, but before the overall wait limit, sets both flags, and success wins. The late stamp is detected and then ignored. The simplest fix is to require success to also have no late player: the branch becomes isAllPlayersLoadedInSyncTime && !isSomeoneFailToLoadInTime. I'm leaving the failure computation alone, since it already captures the late-stamp case.

I want a test with Bob in a room, both players ready. Bob reports LEVEL_LOAD_TIME as START_LEVEL_LOAD_TIME plus 8. The test comment treats that as inside the 10 s limit but past the 3 s buffer. The test waits until the state leaves PrePlayWaiting and asserts it is not Playing. It should not assert which failure state comes next, because that path probably still needs a look.